The message-recovery code that reads PST property tables and attachment objects is hard to follow. Binary properties are identified by comparing against a bare 0x102 literal in several places. Locals carry unclear names such as oTTT, oTTemp and l3, or an m_ prefix even though they are not fields. Some reads are wrapped in redundant casts. I want this file cleaned up so reviewers can see what each check and variable means. Behaviour must not change: the same column types, the same parsed values and the same bounds checks.

Today the attachment-flattening loop, the property-row builder and the element-to-row code all decide whether a value is binary by comparing RefType with 0x0102 or 0x102. That choice drives real behaviour. Binary properties get a byte[] column and their bytes come either from a subnode's RawData or from the inline value. Every other type gets a string column. A reader has to know the MAPI type codes to see this, and the two spellings of the literal make it look as if they might differ. I'll compare against the PT_BINARY member of PropertyType, cast to short. The cast matters because RefType is read with ReadInt16. I still need to confirm that this member exists and equals 0x0102, because any other value would silently reroute binary properties into string columns.

The named-property map routine declares ordinary locals with an m_ prefix: m_mapIndexStreamData, m_mapStringStreamData, m_mapIndexStream, m_mapIndexReader, m_mapStringStream, m_mapStringReader, m_indexCount and m_guidCount. Elsewhere in this class the prefix marks fields such as m_fileStream and m_BinaryReader, so these names suggest shared state that doesn't exist. I'll drop the prefix. I'll also rename oTTT to leafDNode, oTTemp to tempDnode, and l3 in the block-list reader to blockID, since it holds a block id that is masked with 0x7FFFFFFFFFFFFFFE and then looked up in m_uniqueIndexDictList. Each rename has to cover every use in its scope. Otherwise the compiler will catch a missed declaration, but a leftover name in a comment would mislead.

For the header reads, expressions like ((int)(m_BinaryReader.ReadUInt16())) & 0xFFFF carry a cast that does nothing. A ushort combined with an int literal is promoted to int anyway, so I'll write m_BinaryReader.ReadUInt16() & 0xFFFF. I'll keep the mask rather than remove it, because it documents the intent and costs nothing. The cast is the only noise I'm removing. iType and cEnt in the subnode reader, and blockCount in both block-list loops, read the same before and after.

I considered a wider restructuring, such as pulling the repeated block-id loop into a helper, because the two loops for the descriptor block and the root data are nearly identical. I'm not doing that here. Everything in this change is meant to be a mechanical rename or literal replacement that a reviewer can check at a glance. Merging the loops would change control flow around the early break and the count checks that follow, and that deserves its own review. I'm also leaving the comments in place. The one that says getItemValue returns a byte[] for 0x102 is still accurate.

The edge cases I care about are where the equivalence could quietly break. A short compared with a short constant must give the same result as the old short-versus-int comparison, and it does as long as the constant is 0x0102. A block count or entry count of 0xFFFF must still come out as 65535, not as a negative number. The map-building guard must keep the exact same conditions: both counts equal to 1, an index stream longer than 8 bytes and a multiple of 8, and a string stream longer than 1 byte. The same renames and cast cleanups are being made in the neighbouring reader files, so I'll keep the naming style consistent with them.

Tests should lock in current behaviour. An attachment object with a 0x0102 property should produce a byte[] column named like "3701,0102", and a string property should produce a string column. A name-to-id stream with a few entries, including one string-named entry, should still produce ids offset from 0x8000 and iValue -1 for the string-named entry. A block list whose count field is at the top of its range should still parse that count as positive.